Two things go wrong around starting a new game. If a game is restarted while the computer's reply or the end screen's automatic restart is still pending, that move or restart lands on the fresh game: Oh answers on an empty board, or a new game is wiped moments after it begins. Separately, when the window is wider than tall, the end-of-game text is sized and centred inconsistently, so it looks different from a square window of the same height. A new game should start clean, and the end text should look the same regardless of the window's width.

NewGame currently just builds a new classGameState, sets ePlayerTurn to Ex and redraws. It leaves tmrAi and tmrNewGame alone, so a tick scheduled by the previous game, whether Oh's reply or the end screen's restart, fires against the new board. The fix is to disable both timers at the start of NewGame. I also clear bolHumanPlayerTurn there and rely on the rest of the startup to set it again, so that nothing runs during the reset. Having the timer handlers check some game identity would also work, but stopping the timers at the one place where a game is replaced is simpler and covers both cases. In drawEndGame the text is already centred on szBoard, but the shrink loop compares against picMain.Width. In a wide box the text therefore stays larger than the board square it is centred on. It should compare against szBoard.Width.

While I'm in there, each font left behind by the shrink loop, and the final one, is never disposed. Assigning picMain.Image also leaks the previous bitmap, so I'll dispose the old image when swapping in both draw methods. Tests should pin down three things: after Ex moves, a menu restart gets no Oh move on the new board; the end screen's red pixel count is the same for a 200×200 and a 600×200 box; and a game started from the menu over the end screen survives the restart that was pending.